Bubble model records are registered with the wrong resource core. Every record that the bubble model core creates names the WCGG model core as its owner, so bubble load tracking and release go to the wrong place. Bubble records should belong to the bubble model core that created them.

The bubble loaded-object info's _getObjCore override returns WCGGModelResCore.instance. Its comment even says that records report to the WCGG core and not to BubbleModelResCore. The bubble core's _createLoadedObjInfo builds a BubbleModelLoadedObjInfo for each load, so every bubble record names a core that did not create it. This is probably a copy-paste from the WCGG version of the class. Anything the base record does through its owner core, such as bookkeeping or unloading, then lands in the WCGG core's tables.

The fix is to return BubbleModelResCore.instance. I am not changing the base class or adding a constructor argument. Each concrete info class already hard-codes its owning singleton, and this keeps to that pattern. I also need to correct both comments, the one in the override and the one inside _createLoadedObjInfo, because they describe the wrong ownership.

It is still worth a look at whether WCGG code has come to rely on seeing bubble records. A test should create a bubble record through the bubble core and check that its core is the bubble instance.